The painting tests each build their own scaffolding: a main camera, a solid-colour texture, a dirt quad with a MeshCollider, and a stain's fade animation that fires DestroyStain. The minigame test classes carry near-identical copies of the same pieces, some with small differences such as whether the texture is applied or wrapped in a material. The painting tests should build these through the shared test kit the other suites use, so the copies cannot drift apart. Every painting test must keep its current geometry, stamps and assertions and pass as before.

The painting test class builds everything by hand. MakeCamera creates a "Main Camera" object tagged MainCamera at (0, 0, -10), orthographic with size 1, and returns the camera, though no caller uses the return value. Filled(w, h, c) makes an RGBA32 texture and sets every pixel without calling Apply. Dirt makes a quad from -1 to 1 with uv 0..1, winding 0,2,1,0,3,2, a Diffuse material holding a filled texture, and a MeshCollider. The stain test also builds its own Animation: a 0.5 s "fade" clip with a DestroyStain event at 0.5, set not to play automatically.

The minigame suites hold the same pieces with small variations. One has Filled(size, color) returning a texture. Another returns a Material and calls Apply. Each has its own Quad or Dirt and its own Fade or Clips. That is how copies drift apart, so I want one version of each in Kit and every suite calling it. Kit already has MainCamera and Clip. I am adding Filled, Quad and Clips there, and the minigame suites are moving to them at the same time.

For the camera, I make MakeCamera a one-liner over Kit.MainCamera with orthographicSize set to 1, and have it return nothing. Kit.MainCamera is orthographic by default, which matches. I still need to check that it tags the object MainCamera, because the painters probably go through Camera.main. The size of 1 cannot be dropped: the comment and the Screen helper depend on 384 pixels per world unit with the centre at (512, 384).

Dirt becomes a call to Kit.Quad with the name, the parent, Vector3.zero, a size of 2 and a 32 or other sized filled texture. A size of 2 gives half-extents of 1, the same vertices as today, and the uvs and winding match. One real difference is placement. Today the object is created at the world origin and then parented, so it stays at world zero. Kit.Quad places it through Kit.Point at the given point, and I need to confirm whether Point treats that position as world or local. In every caller here the parent sits at the origin, so both readings give the same result. For the stain, Kit.Clips with Kit.Clip("fade", 0.5f, 0.5f, "DestroyStain") should reproduce the hand-built animation, assuming Clip's arguments are length, then event time, then function name. The minigame Fade helper uses the same call for the same purpose, which supports that reading.

The texture helper is the subtle case. The stamps and canvases here go through Kit.Filled(size, colour), which makes square textures. Every caller here already passes equal width and height (8, 4, 64, 32), so nothing is lost by dropping the separate height. The shared version may call Apply where the local one did not. That should only push the pixels to the GPU. GetPixel reads and the remaining-percentage count should behave the same, but this is worth watching if a count changes.

The right check is the existing tests, left exactly as they are. The mop wipe clears the stain and DestroyStain reaches the listener. ClearImage starts at 1 and falls. The plain Painting and the tk2dPainting both paint red where the finger lands, including the sprite showing the lower-right quarter of the atlas. If any expected pixel moves, the camera scale or the quad placement is the first thing I would check.